In the Log Viewer test helper OpenLog, the log path beside the map is built by the same Path.ChangeExtension call in two places: once to write the file and once to return it. Compute it once so the file written and the path returned can never drift apart.

Right now OpenLog creates a temporary .map under an "x.maps" folder and writes the log text beside it. It then sets frmMain.tbMAPloc and clicks miLogViewer. At the end it calls Path.ChangeExtension(map, ".log") a second time to return the path. Both calls give the same string today. Still, anyone who later changes the extension or the location in only one spot would have tests checking a file that was never written. I want to hold the path in one local, logFile, and use it for both the write and the return. Inlining the write into a helper isn't needed; a local is the smallest clear fix.

Behaviour does not change: the same file is written before the form is driven, and the same path comes back. The tests that call OpenLog shouldn't need edits. I'd still check them to be sure none depend on anything but the returned path. No new test is needed, since the existing Log Viewer tests already cover this helper.